Several gaps in the flour module's document handling need closing and pinning down with tests.

Creating a new flour production or a new wheat consumption document should not leave a database session open. When a different user adds an item to a flour production, the document's creator should stay the original user. Reading the line-1 depot percentages of a fresh wheat consumption, as a form binding does, should give an empty list. Saving a consumption whose line has no amount should be refused with a message naming "خط توليد 1", and the document should stay unsaved. Deleting a production that is already gone should fail loudly.

The existing tests already check that a saved flour production confirms its inventory document and that the next new one takes the following DocNo. The wheat consumption test checks the per-line consumed lists. The deletion test checks that the production and its inventory document disappear. None of them checks the side effects around these paths: sessions left open by the factory methods, the creator being overwritten, a lazily built list failing when read too early, or a second delete passing quietly. I will fix the behaviour in the domain classes and pin each case with a small assertion here.

For the session leaks, I wrap each factory call in TestDb.LeftOpen and expect 0. That fits the factory methods, which probably open a DBSession to fetch the next DocNo or defaults and may not close it on every path. For the creator, the test saves a second CAppUser and makes it AccessMgr.Instance().CurrentUser around fp.NewItem(). The switch back to the original user sits in a finally block so a failure cannot leak the changed user into later tests. Then I assert that CreatorUser.ID is still the original user's ID. The fix should set the creator only when it is empty, not each time an item is built.

The zero-amount case gets its own test. It reads Line1WheatDepoPercents before adding any line, the way a grid binding would, and asserts the list is empty. Then it adds a line on production line "A" with 100 percent for the depot, and saves with an amount of 0 for that depot. I use Assert.ThrowsAny and check that the message contains "خط توليد 1" rather than pinning an exception type. The point is that the operator learns which line is wrong. I also assert IsNew stays true, so nothing was half written before the validation failed.

For deleteProduction, after the first delete and the null Get, I assert a second call throws. Otherwise a double click or a stale list could "delete" nothing and report success. The other changed files touch sale and port-permit status and rethrow with a bare throw. They are related clean-ups that need no assertions in this file.